The native-style helpers that operate on transaction, queue, async-IO-manager and CANopen data objects all take their receiver as a pointer named `h`. That single letter reads like a handle, not the object the function acts on, and it makes the pointer-offset arithmetic harder to follow. Every such helper should name its receiver `self`, consistently across the related files, so these functions read as methods on a struct. Behaviour must stay exactly the same: same offsets, same locking, same return values.

Today these static functions all take the object they act on as a parameter called `h`. TransactionInit writes the transaction ID, group pointer and connection into int slots 4, 5 and 6 of `h`. TransactionQueueDequeue treats `h` as a critical section and reads the head pointer at byte offset 24. When the queue empties, it clears the tail at byte offset 32. AsyncIOMgrRun casts `h` to a queue and loops on TransactionQueueWaitForNext. DestroyCanOpenData clears the VARIANT at byte offset 88. The name `h` says nothing about its role. With every access being a raw cast plus offset, the name is the only hint that the pointer is the receiver. I want `self` throughout, and I'm doing the same rename in the read, write and refresh transaction Execute/Init functions in the sibling file so the convention holds everywhere.

I'm renaming only. I'm not introducing typed struct field access or changing the offset arithmetic. That would be a bigger refactor with real risk of getting a layout wrong, and it doesn't belong in a naming change. The other names, including the unclear ones like `bhz`, `bif`, `bim` and `bis`, stay as they are. Only their parameter changes.

This is C#, so `self` is not a reserved word and needs no `@` prefix. The risk is local shadowing. None of these bodies has a local or field called `self`, so the rename is purely textual inside each function. Callers pass the argument by position, so they're unaffected. I should grep for any remaining `h` receiver parameters on these object types in the files still to be touched, so the convention isn't left half-applied.

Tests should pin down that behaviour is unchanged. TransactionInit should still store its three values at the same slots and return 0. Dequeue should still return the head, advance it, and clear the tail when the queue drains. The project must compile with every `h` reference replaced.